When two listened-to popups are open and one closes, the hidden object reappears even though the other popup is still on screen. The object should stay hidden until every popup that hid it has closed, so overlapping popups don't leave it showing through.

At present, the popup-added handler in ObjectAlphaHider calls Hide(gameObject) on every match of uiName against the listen array. OnUIPopupRemoved calls Show(gameObject) on any match. So the visible state follows whichever event came last, not how many listened popups are open. The fix is a per-component counter. I raise it on each Hide and lower it on each matching removal. I call Show only when it drops back to zero, and I guard the decrement with hiddenCount > 0 so an unmatched removal can't push it negative.

One subtlety is that a name repeated in listen fires once per match on both add and remove. Because both sides loop the same way, the counts stay balanced. Tests should cover two overlapping popups staying hidden until both close, a stray removal with nothing open, and a duplicated listen entry.